Two API methods in the BelteRio.API namespace each declare a local ApiRespPayloadData of type RespPlGenIRN and construct it up front, but it appears to serve no purpose. I want that dead local gone, so the methods are easier to read and no longer allocate an object for nothing.

Both methods start by declaring a set of locals: TargetUrl, the request payload, ApiRespPayload, TxnLogArgs, ApiRawResponse and the transaction from EinvSession.StartAPITxn(). Alongside these, each one builds a new RespPlGenIRN into ApiRespPayloadData. I need to confirm in each method body that nothing reads or assigns that variable. If nothing does, the object is allocated and thrown away on every call. It is probably left over from copying one method into the other, since one builds a ReqPl and the other a ReqPlWithAction, yet both carry the identical line.

The fix is to delete the declaration in both places rather than keep it or turn it into a null placeholder. Nothing else in the methods should change. If some branch does use the variable, the build will fail and point at it, so compilation is the main check. A behavioural test of either method should return the same result as before.